The length-unit enum eMeasureUnit is referred to under a different set of member names almost everywhere: upper-case German-style names such as CENTIMETER and DEZIMETER in the length-unit dialog, and Milimeter, eUMillimeter, Centimeter, ft, feet or meter elsewhere. The same unit goes by several names, and the code no longer agrees with a single definition. The unit options in the dialog, the decimals switches and the unit-label exports should all use one consistent set of short unit names (mm, cm, dm, m, inch, foot, yard). The dialog must behave exactly as it does today.

In the dialog's radio-button handler, the checked button's TabIndex is cast to eMeasureUnit. The switch then raises nudDecimalsIn.Minimum and sets both DoubleEdit.DoubleBox.mLengthUnit and mSelectLengthUnitDlg.mLengthUnitIn to the matching DoubleEdit.eLengthUnit. A second switch on mFreeMeasureSettingsDlg.mPara.mMeasureUnit sets nudDecimalsOut.Minimum and disables cbOinchFoot. Both switches name the metric cases CENTIMETER, MILLIMETER, DEZIMETER and METER. The case right after them already uses eMeasureUnit.inch, so this one file mixes two naming schemes.

The cause is that the enum is being settled on short, unit-symbol member names: mm, cm, dm, m, inch, foot, yard and inch_foot. Every reference has to follow. I could add aliases so the old names keep compiling, but that would keep the very duplication I want to remove. So I will rename at every call site, and the case bodies stay exactly as they are. For inputs, centimetre keeps a minimum of 2, millimetre 1, decimetre 3 and metre 4. For outputs, centimetre keeps 1, millimetre 0, decimetre 2 and metre 3.

The delicate point is the comment saying the cast depends on each button's TabIndex equalling its eMeasureUnit value. Renaming members is harmless only if their numeric values stay the same. I still need to check the enum declaration and the designer TabIndex values together. The same goes for any settings that persist mMeasureUnit as an integer. There also seem to be both a local eMeasureUnit and BeaverDll.eMeasureUnit. I should confirm which one this file resolves to, probably the same unified type. Some old spellings are also still around in other places, such as eUCentiMeter in the factor switch. Those need a look so nothing is left pointing at a member that no longer exists.

A build is the main check, since any missed reference will fail to compile. Beyond that, a test should select each unit button in turn. It should assert the resulting nudDecimalsIn.Minimum and the eLengthUnit stored in both places. It should also assert that nudDecimalsOut.Minimum for each configured output unit matches the values listed above.